The song list loader still builds its file-type objects from the older UDB song type item, while the rest of the program now describes song file types with the Elrilia song type item. The newer code includes the encoder that maps plain and encoded extensions, such as MPG to MGX and MP3 to M3X. Having two descriptions of one idea risks the loader and the encoder disagreeing about a file's type. The loader should use the same song type item as everything else, so that list loading and extension handling stay consistent.

Several routines in ClassLoadUDBSongList create a ClassUdbSongTypeItem as a scratch object while they read song data. They do this in the singer and song count pass, while splitting a song list of file names, when loading the 900-song text file, when scanning a folder for *.DAT files into LoadVCDFileList, and in the loop that fills Files2ClassSongDataType from a list of paths. In that last loop the variable is declared first and only assigned afterward. Meanwhile ClassEvmeTorEnc reads file extensions through ClassElriliaSongFileType.StrToTypeID, which returns a ClassElriliaSongTypeItem. The loader and the encoder therefore read extensions through different types, and that is the mismatch I want to remove.

The fix is to declare every one of these scratch objects as ClassElriliaSongTypeItem. Where the type is declared and then assigned separately, I change both the declaration and the New so they agree. I could add a conversion between the two item classes, or keep the old class as a thin wrapper, but either way there would still be two descriptions of the same thing. That is exactly what causes the drift. Swapping the type keeps the loader's logic as it is and changes only where the type description comes from. I'll leave the local variable names alone, including UDBSongTypeItem and UdbTypeItem, so this change stays small.

The part that needs care is the set of members the loader calls on these objects. Every member it reads or calls on the old item has to exist on the new one, with the same meaning. This matters most for the FileExtension array, since the encoder treats its first entry as the plain extension and its last as the encoded one. If the old class ordered extensions differently, or the loader indexes that array directly, behaviour could change without any visible error. I still need to check this against the class definition. I also still need to check whether anything else in the project refers to ClassUdbSongTypeItem. The form code is being moved to ClassColumnIndex.ColumnIndexType and RemoveAllItem in the same round, so the build should show any stale names.

A test should load a song list, a 900-song text file and a folder of DAT files, then confirm that song counts, file-type ids and file paths match what they were before. It should also check that a file whose type the encoder recognises gets the same type from the loader.